When the server list hands back secure addresses (an https:// web server or a wss:// chat server), the client throws them away and falls back to the built-in default paths. Secure endpoints from the server list should be accepted as given. Separately, the chat retry state stays in a stale state after a crypto-key-create retry is dropped, and the chat retry timeout starts without a meaningful initial value.

The server-list parsing accepts serverUrls[0] as UDW_SERVER_PATH only if it contains "http://", and serverUrls[1] as UDW_CHAT_PATH only if it contains "ws://". Any other value is replaced with WEB_SERVER_PATH or CHAT_SERVER_PATH. An "https://..." or "wss://..." value doesn't contain those plain-scheme substrings, so secure URLs get silently overwritten. I'll widen each check to accept the secure scheme as well. I'm keeping the existing Contains style rather than switching to Uri parsing or StartsWith. That keeps behaviour identical for every value that worked before, and the only new effect is that secure URLs now pass. Empty strings still skip this check because of the Length > 0 guard.

In the chat retry path, when _retryChatSendPacket is a PKTChatCryptoKeyCreate, the code clears _isSendingChatPacket, the callback and the packets, then returns. It never resets _isRetryChatPacket, so a later send can probably still look like a retry. I'll clear that flag there too. _curChatRetryTimeOutSec currently defaults to 0. I'll initialize it to Const.NET_CHAT_RETRY_CONNECT_TIME_RESET so the first retry waits like later ones do, though the code that updates it still needs a look. Tests should check that http, https, ws and wss URLs are kept, that other values fall back to the defaults, and that the retry flag is false after the crypto-key retry is dropped.